The Swissdec XML builders no longer build against the current data model. Foreign-key properties such as the insurance's canton are now plain keys rather than navigation objects, and types like Stelle and Lohnlauf are now ambiguous with the local models. The tax-at-source builder needs to compile again and keep choosing the residence-canton insurance the same way.

This builder picks the tax-number insurance by taking the first entry from _dataProvider.GetVersicherungen() whose canton matches mitarbeiter.QSTWohnsitzKanton. It does that by reaching through x.fk_kanton.FK_Kanton. In the updated model fk_kanton is the key itself. The data provider already compares x.fk_kanton == 0 and passes v.fk_kanton ?? 0 to GetKanton, so I compare fk_kanton directly. Because it looks nullable, an insurance with no canton simply won't match. Before, that case would have thrown on the dereference. That is the one behaviour edge worth keeping in mind. First-match wins still holds, and so does the null check that follows.

StelleComparer names Stelle unqualified. Now that the Swissdec library namespace has changed, that name is probably ambiguous. I qualify it as Models.Stelle, which matches how Lohnlauf is handled elsewhere. I am not adding a using alias, because that would hide which type is meant. A test should check that the insurance is selected by residence canton and that equal Ids compare equal in the comparer.